The object-valued domain is named `BelviRo` (with `AptBelviRo` and `AptArrayBelviRo`), which is unclear. Call sites and comments across the dataflow tuples and flowgraph code are hard to read. They should all say "object domain" so the value-domain hierarchy names itself consistently, without any change in how the analysis behaves.

In this tuple's nullable branch, when operand 0 is an `AptNullableDomain`, the result is built through `BelviRo.build`. It takes op0's mask and compile-time type and wraps a zero `IntegralDomain` of op0's value type. The nearby comment already calls this an "object domain", so the name is the only odd piece. The type itself is being renamed to `ObjectDomain` (and `AptBelviRo`/`AptArrayBelviRo` to `AptObjectDomain`/`AptArrayDomain`), so this call site has to move to `ObjectDomain.build` with the same three arguments. A local alias or forwarding shim would keep the unclear name alive, so I am not adding one.

Other places change with it: the subtraction tuple's zero-difference shortcut, the equality tuple's type dispatch and operand constraints, and the flowgraph's mask |= 10 rebuild, along with their comments. Any remaining `BelviRo` references still need a grep. Existing dataflow tests should pass unchanged. The one thing worth pinning down is that a nullable operand still yields an object domain that keeps op0's mask and compile-time type.